The Delete History dialog does not do what its boxes say. Ticking Cookies clears nothing, and leaving it unticked clears them. The browser's back/forward history survives "History" and is wiped by "Form data" instead. If one of the history, links, download or favorites files is missing, the dialog can fail or save another file's contents under the missing file's name. Favorites folders are not matched by their real attribute. The per-user start-page file is looked up in the wrong place, and the Windows cleanup command runs on non-Windows systems too. Each box should clear exactly what it names.

In btnDelete_Click, each branch follows the same pattern. It loads an XML file into the shared loadXml only if that file exists, then walks loadXml.DocumentElement and saves to that file's path anyway. When historyXml, linksXml, historyXmlDL or favXml is absent, loadXml still holds whatever the previous branch loaded, or nothing at all. The branch then either throws on a null DocumentElement or writes the previous file's content under the missing file's name. I'll move the File.Exists test into the branch condition with AndAlso, so the whole load, edit and save is skipped when the file isn't there. The inner existence checks become redundant, but they do no harm and I'll leave them.

The checkbox wiring is off in two places. The cookies branch runs on cbCookies.Checked = False, so it is inverted, and I'll make it run when the box is checked. frmMain.deleteHistoryGecko() sits under cbFormData, but clearing the browser's session history belongs to History. I'll call it at the end of the cbHistory branch after the XML save, and the form-data branch keeps only the rundll32 call. The cbFav branch keeps the checked-state test it has now. I'm only adding the existence guard there.

Deleting cookies also depends on frmMain.deleteCookies. It loops from 0 to Document.Cookie.Length - 1 and calls RemoveAll inside the loop. That count is the length of the cookie string, so if the current page has no cookies for its own origin, nothing is cleared. RemoveAll already clears the whole Gecko profile, so that method should call it once per pane with no loop. Without that fix, correcting the checkbox here would still leave cookies in place.

In the favorites loop, the code reads a "groupName" attribute. The folder elements carry "folderName", so GetAttribute always returns an empty string and every folder goes into the first branch. I'll switch both comparisons to "folderName". The ElseIf that compares with String.Empty can never be reached, because it repeats the first test. I'll leave it as it is.

The rundll32 InetCpl.cpl calls only make sense on Windows, so I'll guard each one with Environment.OSVersion.Platform = PlatformID.Win32NT. The default-settings branch checks and deletes My.Settings.CurrentUser + "Load.xml" as a relative path. That resolves against the working directory, not the user's data folder, so I'll prefix it with pathUser and a backslash. I still need to confirm that pathUser is the folder where that file is actually written.

A test should set up history, favorites and download files that hold another user's entries next to the current user's. It should leave links.xml missing, set a cookie, navigate twice so there is back history, and change the start page. Then it should run the dialog with cbFav unchecked and answer Yes. Afterwards it should check these things: only the other user's entries remain in history, downloads and favorites; links.xml still doesn't exist; the cookie header for the page is empty; CanGoBack is false; and the start-page setting is back to its default.